The point editor's load and save code is cluttered with casts the compiler does not need, such as double conversions on the position values and a cast on the frame count. That makes the real conversions harder to see. The noise should go, and behaviour must stay exactly the same, including truncating positions to whole pixels.

When the point is saved, the X and Y positions go through a float cast wrapped around an int cast of the decimal control values. Only the int cast does any work: it truncates, so 12.7 becomes 12, as the comment says. The int then widens to float on its own. Loading m_nFrameCount into numericPointFrameCount also has a decimal cast it does not need, because int converts to decimal implicitly. Similar redundant casts in the poly form change in the same cleanup: byte colour channels into the colour boxes, and a string cast on the result of ToString.

I keep the int cast on the positions, because it is what truncates. Dropping it too would keep fractional positions and break the rule stated in the comment. The float and decimal casts I remove are pure widening, so the stored values stay the same. A test should check that a position of 12.7 is still stored as 12, and that the frame count round-trips through the control unchanged.